Read-only permission checks are inconsistent. The same kind of check on a security entry asks for Visualizar, Consultar, Listar or ModoVisualizacao depending on where it sits. Users who have read access configured under one of these names can be blocked elsewhere. All read-level checks should ask for one read-only level.

In this controller, the check on Seguranca.PagamentoAdmPagamentoPrevisaoAddTrans asks IPermissao.TemPermisssao for TipoDePermissaoEnum.Visualizar. It runs inside the try right after IPermissao is resolved and before any other services are resolved. Nearby controllers guard the same entry with Consultar, Listar or ModoVisualizacao. So whether a user gets through probably depends on which of these values their profile grants, not on what they are allowed to do. The fix is to settle on TipoDePermissaoEnum.SomenteLeitura as the single read-only level and use it at every read-style call site. I prefer this to mapping the old names onto each other inside the permission check, because that would hide the inconsistency instead of removing it.

Here only the enum argument changes. The security key stays the same, and so does the two-argument call without the third true flag. Other controllers and WinForms forms make the same swap. Existing user grants stored under the old values probably need migrating, and the old enum members may be removable once no call sites remain; both still need a look. A test should show that a user granted SomenteLeitura passes this check and that a user without it is refused.